Several popups that show extra content between their message and the OK button, such as No room, Planet locked, Universe progress, Info and the upgrade-bought popups, are built by adding that content afterwards and moving it into place by hard-coded child positions. This is fragile: any change to the shared message layout silently misplaces the content. Each of these popups should be described once, in reading order, with its content going between the message and the OK button. The popups' behaviour and the text the tests read should stay the same. The builder should also stop wiring button fields the popups no longer need.

Today `Message<T>` builds a popup with its title, an optional "Message" text and then the "YesButton". Any popup that needs more content calls it first and then fixes the order by hand. `NoRoom` takes `popup.transform.GetChild(0)` as the window, adds "CatImage" and "Count", and moves them to sibling positions 1 and 2. `LockedRegion` moves "MissingCats" to position 2. `ProgressPlanet` moves "Progress" and "ProgressText" to positions 2 and 3. `Texted` moves its label to position 1, "after the title". Each of these indices silently assumes how `Popup` and `Message` lay out the window's children. If a child is added to the shared layout, every one of them shifts.

The root cause is that `Message` gives callers no point between the message and the OK button. I plan to give it an optional `System.Action<T, RectTransform> content` parameter and call it right after the message text and before `Btn("YesButton", ...)`. Callers then create their children in the order they should appear, and no `SetSiblingIndex` is needed. Callers also get `window` directly and no longer dig it out with `GetChild(0)`. I prefer this to a variant of `Texted` that takes an index. That would keep the magic numbers and only move them. Returning the window from `Message` through an out parameter is also worse, because callers would still append after the OK button. With the callback, `Texted` has no reason to exist. `Bought<T>` and the "noGoodsInformationPopup" entry in `Build` can pass their single Txt through the callback instead. The parameter defaults to null, so plain message popups stay unchanged.

One edge case needs care. In `NoRoom` the cat image and count went to positions 1 and 2. If the title is child 0 and the message child 1, as `Texted`'s comment suggests, they currently sit before the message text, and with the callback they will follow it. `LockedRegion` and `ProgressPlanet` already put their content after the message, so those keep their order. I should check the No room layout and any test that reads that popup's dump. In `LockedRegion` the number sprites can be loaded before the call, since the lambda only needs them to exist when it runs.

While I'm in these builders, `DoubleCoins` sets "useAdsButton" and `MagnetPopup` sets "useMagnetButton". The buttons still need creating, because `PressYes` hangs off them. The field assignments should go, since those popup classes probably no longer declare them. I need to confirm that before dropping the `Set` calls, or the reflective `Set` may fail or leave a null reference. `Build` is also taking a plain prefab holder instead of `MainSceneRefs`, so its caller has to change to match.

For tests, the screen tests that open these popups should show each popup's content in the same order as before, with OK last. No-room, locked-region and progress popups should still show their counts, numbers and progress. `game.Errors` should stay empty, which would catch a `Set` on a field that doesn't exist.